Fuel burns unpredictably while driving. Whether fuel drops depends on the exact distance value that the odometer lands on. With two fuel sliders, each trigger also takes twice the intended amount. Fuel should fall by a fixed 0.001 for every 10 units driven, no matter how large the distance steps are or how many sliders show the level.

Right now the loop over myDistanceCalculator fires only when distanceCovered % 10 == 1. It then adds 1 to push the value off that spot. If a step carries the distance past a value of the form 10n+1 without landing on it, the trigger is missed entirely. Now that the distance calculator accumulates unrounded float offsets, an exact modulo hit will almost never happen. FuelConsumed also subtracts 0.001 inside the per-slider loop, so two sliders mean 0.002 per trigger. The sliders also get the value from before the subtraction.

I'll switch the check to distanceCovered >= 10 and subtract 10, which keeps the leftover toward the next threshold. An if only handles one 10-unit chunk per frame. A very long step simply carries over into the following frames, which is fine. Subtracting once before the slider loop makes the rate independent of the slider count, and every slider then shows the updated value. A test should drive a known distance, check for an exact drop (the updated job test expects 0.997 after driving to -35), and check that a slider matches fuelInfo.